The batch upload validation code has collected small clutter that makes it harder to read and review. There is a stray double semicolon, casts that repeat a type the value probably already has, string conversions applied to values that are probably already strings, and temporary variables that are assigned once and then used once. A format string is also built by interpolation when it is really a constant. I want this tidied across the batch upload request handlers without changing behaviour: the same records, validation errors, lookup filtering, date handling and log numbering as before.

This is a readability pass, not a fix, so my rule is that every edit must keep behaviour identical. In `CalculateCondition` the `var value = info.Value; ;` line carries an empty statement that does nothing. The lookup filter loop casts `param.Values` to `List<object>` twice, once to call `Any()` and once to call `First()`. `ValidateLookupFieldDependency` copies `this.ModelFields` into a local only to pass it to `ProcessBehaviour`. The checkbox group path and `StripFieldValues` hold values in `tempData`, `validData` and `result` for a single use before returning or assigning them.

For the casts, I expect `DataParams.Filter` items to already expose `Values` as a typed collection. If so, `Any()` and `First()` resolve directly and the cast adds nothing. I still need to confirm the declared type compiles with the casts gone. If `Values` were typed as plain `object`, the calls would not compile, which would catch the problem rather than hide it. The same reasoning applies to `((JToken)item).ToObject<...>()` in the submit handler, where `item` is probably already a `JToken`.

The date parsing helper wraps `input` in `Convert.ToString` before both `DateTime.TryParse` and `string.IsNullOrEmpty`. If `input` is a string, `Convert.ToString(string)` returns the same reference, null included. `TryParse` with null returns false and `IsNullOrEmpty` treats null as empty, so blank input still yields a null output and no error, and bad text still adds the "Invalid Date" message. I need to confirm the parameter type is string. If it is `object`, dropping the conversion would not compile, which again exposes the mistake.

Inlining `ModelFields` means the property is read once per behaviour instead of once per call. That is equivalent only if the getter is a plain property with no cost or side effects, which I should check before relying on it. In `StripFieldValues`, returning `new List<string> { entry }` directly keeps the early exit, so a default entry is still the group's only option. Iterating `field.SearchData` directly rather than through `validData` reads the property once either way, because `foreach` evaluates the collection expression a single time.

The other handlers get the same treatment. `$"D{3}"` interpolates to the literal "D3", so `ToString("D3")` pads identically: 7 becomes "007" and 1234 stays 1234. Awaiting `ProcessSubmitRecord` straight into `errors` removes the `val` alias. In the spreadsheet handler the result of `ProcessRecord` is never used, so awaiting it without assignment keeps the same ordering. The line number is still set only after processing. I'll leave the explanatory comments as they are, since they describe behaviour that isn't changing.

For tests, existing coverage should pass unchanged. What matters most is that an empty filter parameter value still rejects the lookup, and that blank, valid and invalid date strings keep their outputs and error text. A checkbox group with no preset values should still take its options from the search data, collapsing to the default entry when one exists. Batch log numbers should still be zero-padded to three digits.